The car report service has no way to ask what type of vehicle a licence plate belongs to. The app needs to look up a plate's vehicle type through the service layer, with failures handled gracefully, so screens can adapt to the kind of vehicle before or alongside showing the report.

The service contract in Torraria.Services.Services.Contracts already exposes report fetching, DownloadPdf and GetCarReportConfig. It offers nothing for vehicle type, even though the car client can probably call a vehicle-type endpoint on the car API, keyed by Config.GetVehicleTypeFunctionKey. I'm adding a GetVehicleType operation to the interface. It takes a GetVehicleTypeRequest and returns Task<Result<GetVehicleTypeResponse>>. Those types come from the Features.VehicleData.Dtos namespace, and Result comes from Torraria.Domain. I'm not returning the raw client DTO or throwing on failure. Wrapping the response in Result lets callers tell a failed lookup from a valid answer without catching exceptions.

The implementing service needs the new usings and has to map between the feature DTOs and the client's GetVehicleTypeRequestDto and GetVehicleTypeResponseDto. Any other implementations or mocks of this interface still need a look. Tests should check two things. A successful client response should come back as a success result with the vehicle type mapped correctly. A client failure, or a null response, should come back as a failure result rather than an exception.